The headless player only gets its data path when it starts through Main, so hosts that call Start directly have none, and a path set beforehand is overwritten. On exit, scripts are never told the game is quitting. Both matter now that level scenes are registered.

Right now Main sets Application.dataPath to game.apk beside the executable before it parses the arguments. Start registers the scenes and starts the PlayerLoop, and anything that calls Start without going through Main runs with an empty data path. A caller that chooses its own path before starting has it overwritten, because the assignment ignores what is already there. I'm moving the default into Start and guarding it on an empty string, so every entry point gets the fallback and an explicit path wins. Keeping it in Main would leave those other entry points without a path. Start now also reaches RegisterLevels, which registers the level scenes; when one runs, it reads its level data from a levels folder beside the executable, not from the data path.

At the end of Main, Environment.Exit ends the process without giving the PlayerLoop a chance to run its quit handling. I'm calling PlayerLoop.Quit() first. A test should check that a data path preset before Start is kept, that an empty one gets the game.apk default, and that Quit runs when the command loop ends.